The power-up level-up popup shows the shop item's raw title key in its heading instead of the translated item name. For example, it shows the key where it should say "Magnet upgraded!". The heading should show the localized item name in both the "upgraded" and the "unlocked" messages, so players see readable text in their language.

In PowerLevelUpView, the title label is built with string.Format. It uses the localized ITEM_UPGRADED template when currentPoints > 1, and ITEM_UNLOCKED otherwise. The argument passed in is this.shopItem.Title as it stands. That Title is probably a localization key, not display text, so the template is translated and the item name is not. I'll run the Title through NGUILocalization.Get in both branches. The other route would be to have ShopItem return a translated Title itself, but other code may depend on Title being a key. That needs a look before touching it, so fixing it here at the point of display is the narrower change.

Both branches need the same fix, or the unlocked case stays broken. If a Title has no entry, NGUILocalization.Get probably falls back to the key, which is no worse than now. The shop test that buys a PowerupLevelup item should assert the exact heading text, "Magnet upgraded!". That pins both the template and the item-name lookup.